When the AI comment is generated from the right-click menu, Insert checks against whatever line range the last button press stored, not the code that was actually sent. Insert after a right-click should replace exactly the selected lines, or the procedure at the cursor.

Right now GenRightClick only checks bActivated and then calls CommentCode_New. The comment there admits that intStartLine, intEndLine and bSelection stay as the last button press left them. So BtnInsertCode compares against, and replaces, a stale range unrelated to what the right-click just sent. Connect sends the selection, or the current procedure when nothing is selected. I'll record the range the same way the buttons do. bSelection is true when connect.GetSelection() is non-empty after trimming. The start and end lines come from pane.GetSelection. With no selection, they come from GetProcedureByName on GetCurrentProcedure. This keeps the insert logic untouched and reuses Connect's own notion of what was sent. I won't add a second code path in BtnInsertCode.

The activation check stays first, so a failed activation still records nothing. The existing refusal when the selection has moved should keep working, because it compares against the stored range. The test should select four lines inside ListSheets and execute the right-click command. It should then assert that the sent text is those lines formatted for ChatGPT. It should also assert that Insert replaces exactly those lines with the reply and shows no new dialog.